Server entries parsed from the multiplayer server list show garbled text whenever a field contains characters the XML escapes. An operator or server name with an ampersand, angle bracket or quote appears with literal entity sequences such as "&amp;" instead of the real character. A field wrapped in CDATA or containing nested markup comes through as raw markup. Every field read from a server node should yield its plain decoded text, so that names, product, language and the numeric, date and password fields show and compare correctly no matter how the list encodes them.

The constructor walks the child nodes of the server node and fills ServerCode, OperatorName, ServerName, Product, Rating, UpSince, LastActive, MaxUsers, UsePassWord, CurrentUsers, SecondsSinceActive and Language. For every field it reads node.InnerXml. InnerXml returns the serialized markup of the node's children, not their value. So an escaped character stays escaped: a server called "A & B" becomes "A &amp; B". CDATA sections keep their wrapper, and any child element shows up as tags. For string fields this is plain wrong output. For the numeric and date fields it only matters when the value is wrapped or escaped, but then TryParse fails and the property keeps its old value without any sign.

I'm switching every read to node.InnerText and keeping the existing Trim and the lower-casing of Language. InnerText gives the concatenated decoded text of all descendants, which is what these fields mean. I could decode entities by hand after InnerXml, but that handles only part of the problem, misses CDATA and repeats work the XML parser already does. A node with nested child elements will now have their texts run together instead of showing tags. That seems like the better failure for fields that should be flat text anyway.

The behaviour that stays the same also needs stating. The password flag is still set only when the exact trimmed text is "1", and it is never reset to false here. Failed parses still leave the defaults untouched. Other code may build these fields back into XML or compare them against escaped strings, so callers of ServerName and OperatorName probably need a look. Tests should feed a server node with "&amp;" and "&lt;" in sname and oname and expect the decoded characters. They should also wrap a numeric field such as usersmax in CDATA and expect it to parse, and check that language in mixed case still comes out lower-cased.